Opening the designer's main window is not reliable. The main view has several panes that slide: outline, source, properties, page, the left rows and the toolbox. Each relies on a motion slot field that may never be set, so the view can fail when it is built or when a pane first slides. The main window should always open on the start page with its cards showing.

MainView declares its readonly MotionSlot fields with no initializers: outlineMotion, sourceMotion, propertiesMotion, pageMotion, leftRowsMotion and toolboxMotion. I still need to check the constructor in each partial file. If any of them is not assigned there, the first slide that touches it dereferences null. The same pattern holds for TextColorPicker in the other partial, which only has a getter. Spreading the assignments across a constructor in a partial class makes it easy to miss one. It also ties their safety to the order of InitializeComponent and other setup.

I will give each field an inline `= new()` instead of relying on constructor assignments. Field initializers run before the constructor body, so every constructor path gets a ready slot, and any setup code that starts a motion early is covered. TextColorPicker gets the same treatment with its label and automatic option. Any assignments to these fields that remain in a constructor become redundant and should be removed, so the values are not built twice. A headless test should show a MainWindow built from DesignerHost. It should then check that the visible StartPage lists starters and samples, shows the open button, the no-recent-files note and the fonts card, and shows the licence summary.